On the gun selection screen, the magazine and range icons don't reflect what the player has actually upgraded. Whether the saved magazine tier is 0 or 1, the magazine icon looks the same. The range icon also never lights its tier-1 image when the saved muzzle value is 1. Separately, at 15 completed levels the damage icon can stay visible when that layout should hide it. Each icon should light the image that matches the saved tier, and only the icons meant for that level should appear, so players can trust what the screen shows.

In the magazine block, both branches do the same thing: they switch child 2 of MagazineIcon on and then straight off again. Child 2 always ends hidden, child 1 is never touched, and the stored "GunMagazine1" value changes nothing. The existing comment even says so, as if that were intended. The "GunMuzzle1" == 1 branch for RangeIcon has the same pattern, toggling child 2 on and off, so the tier-1 image is never lit. The cause is the wrong child index in one call of each pair. The fix is to target child 1 where the tier-1 image is meant to be shown, and child 1 where the 0 branch is meant to hide it. After the fix, a saved 1 shows child 1 and hides child 2. A saved 0, which is also the PlayerPrefs default for an unset key, shows child 2 and hides child 1. Any other value leaves both children as they were. I'll rewrite the comments to describe this, since the current ones describe the bug.

The level_complete == 15 block turns on MagazineIcon and ZoomIcon and turns off RangeIcon, but it leaves DamageIcon alone. The block just above turns DamageIcon off, so the intent is clearly to hide it here too. If an earlier step showed it, it probably sits in the same slot the magazine now uses. Adding DamageIcon.SetActive(false) is simpler than reordering the per-level blocks, and it matches how the neighbouring blocks handle icons they don't use. Other level blocks may have the same gap, and I still need to check them.

A test should set level_complete to 4 and loop over tiers 0 and 1. For each tier it should open the menu, go through Play and select_gun, and assert that MagazineIcon is shown. It should also assert that "MagazineIcon 1" is shown exactly when the tier is 1 and "MagazineIcon 2" exactly when it is 0. Similar checks for the range icon and the level-15 damage icon would be worth adding.